Push notifications can stop showing for good. If anything throws while a notification is being built or posted, the semaphore that serializes notification display is never released. From then on, every later push and every notification reset waits forever. Display should recover after such an error.

Today DisplayNotificationAsync awaits semaphore.WaitAsync(), increments pendingMessageCount, builds the notification and calls notificationManager.Notify. Only after all of that succeeds does it call semaphore.Release(). The catch block just logs the exception. So a failure in the builder, in Build, or in Notify leaves the semaphore held permanently. Subsequent displays and the reset path then probably block. A comment near the top says a held semaphore means another push is being shown or a reset is running, so callers probably depend on it being released.

I can't just release in a finally, because the early part of the try can throw before WaitAsync, and releasing then would over-release. So I'll set a local semaphoreTaken flag right after WaitAsync returns and release in finally only when it is set. The static DisplayNotificationAsync(Context, …) in the other class has the same bug and needs the same fix. One thing to watch: pendingMessageCount stays incremented after a failed post, which may be worth a look. A test should make Notify or Build throw and check that a following display still goes through.